During play, the inventory button sits at the top right right beside the menu button (the one at 452, 27 that opens the exit prompt). The two are easy to mix up, and a slightly-off tap on one hits the other. The confirm dialog ("Do you want to exit to main menu?", "Do you want to exit?") has the opposite problem: its confirm and cancel buttons sit too high in the box, crowding the question text. I want the inventory button moved to the left side of the HUD, and the dialog's two buttons lowered. Everything they do should stay the same.

Today the play tests open the inventory by tapping (402, 27), which is only 50 pixels left of the menu button at (452, 27). In InventoryPausesAndDragSetsASlotAndTheButtonResumes, that tap sets Time.timeScale to 0 and shows hud.inventory. While the guide's inventory box holds the pause, a second tap does not close it. After the slot drag, a third tap hides the inventory and sets the time scale back to 1. The confirm prompt's two buttons are tapped at x 197 and x 283, both at y 246. The 197 button confirms: it leads to MAIN_MENU, leaves the shop, or records the "Quit" event. The 283 button cancels: it hides gm.textBox and restores the time scale.

The problem is only where things are placed. Two touch targets that close together on one row invite misses, and the dialog's buttons crowd the question. So I am changing positions and nothing else. The inventory button goes to the left edge, a little below the top, at about (40, 80). That area is probably clear of other HUD elements, but I still need to check it against the weapon icons and any stick or touch area there. The dialog buttons keep their x positions and move down to y 298. Their order stays the same, so confirm is still left and cancel is still right. The dialog's box or background probably needs to grow to fit them, and I still need to look at how the text box lays out its message against the buttons.

The code that places these controls lives in the HUD and text box, not in this test file, so the real change is there. The tests then follow the new coordinates. The menu button stays at (452, 27), and the tests keep tapping it there. That checks that moving the inventory button did not take the menu button's spot. The escape key still opens the same prompt. The tap at (90, 214) after leaving to the menu belongs to the main menu, not the dialog, so it stays.

The tests should pin down that a tap at the new inventory position pauses the game and shows the inventory, and that a second tap is ignored while the guide's box is up. A later tap there should close the inventory and resume at time scale 1. A tap at (197, 298) should confirm in every setting: exiting to the main menu, leaving the shop with Slot0/Stage saved as 2, quitting, and stopping the music. A tap at (283, 298) should close the prompt and resume play.